The thief road's chase does not play right yet. The three robbers all look the same, with no mask, cap or hair. The bikes sit so close along the road that a later robber can start out before the one ahead has been caught. The "CarCheck" sphere's contacts may reach the bike or robber instead of the sphere. The bomber and turn-back robber are left with default timings and distances. A bomb's blast never clears. Each robber should look distinct, start in turn, and behave with sensible timings, so the level plays as a chase.

Today the ThiefRoad view puts the three bikes on the control points at indices 0, 2 and 3. Each bike's robber waits there until the car comes near. Robber builds each thief from an Animator, a CharacterController, the kind's move component, a trigger sphere "CarCheck" of radius 20 carrying carchek, a TargetPosition child, a minimap marker and the kind-specific parts. It sets no look at all. It also leaves the bomber's bomb timing and the turn-back robber's distances at whatever the components default to, and that is probably zero or unset. The Bomb view's Effect child is switched off and shown on explosion, but nothing ever removes it.

The spacing comes first. With the bikes on points 0, 2 and 3, the next robber sits so close that the car can enter its 20-unit check while still catching the one before. I want each bike beyond where the previous robber is caught, so I move them to 0, 3 and 5. Exactly where a robber ends up caught depends on the move scripts, so I should check that 3 and 5 really clear those spots on this spline and that the road has at least six control points. I'll also say in the view's summary that the bikes stand in the order they come out.

Next is the trigger. The CarCheck sphere is a child collider of a robber that sits on a bike. If the bike or robber has a rigidbody, Unity counts the child sphere as part of that compound body, so the trigger contact probably goes to the parent and not to carchek. A kinematic Rigidbody on the CarCheck object makes the sphere its own body, so the contact reaches carchek there, and being kinematic it adds no physics of its own. The other option, moving carchek up onto the parent, would mix the sphere's contacts with the body's own collisions, so I keep the listener on the sphere.

For looks I'll use LevelWorldViews.Person, which the people and the robbery also use. It adds the "mesh_" parts, turns on the base body and one look, and adds SimplePeopleSetter. The first kind in kinds gets the mask, the second the cap and the rest the hair, all on a "Thief" material. Person has to run before the move component is added, so that SimplePeopleSetter reads its meshes as the editor's Reset would. I'll also fix the timings. The bomber gets bombTimeInterval and bombTimeLeft both set to 4, so its first bomb comes after a full interval and not at once. The turn-back robber gets warningDistance 20, dangeDisance 10 and normalRunDuration 2. The warning distance matches the check radius, so it starts looking back around the distance at which it sets off.

The bomb's Effect gets DelayDistroy with dalaySecond 2. The effect starts inactive, so the countdown should begin only when it is shown. That depends on DelayDistroy counting from when the object is enabled and not from Awake, and I still need to confirm it. Destroying only the effect leaves the bomb's root in place. I'll check whether Bomb removes or hides its ItemRoot itself after the blast.

A test should check these points. The bikes stand on cps[0], cps[3] and cps[5] in kind order. Each robber has exactly the base body and its own look active. CarCheck has a kinematic Rigidbody and still a trigger of radius 20. The bomber's interval and time left are both 4. The turn-back distances and run duration are set as above. The bomb's effect carries DelayDistroy with 2 seconds and starts inactive. A play check should also confirm that the car entering a sphere fires only that robber's carchek.